The test names in the scan service tests start with job codes such as S1_ through S6_, and the class summary says "The scan jobs S1-S6". The file tests around MainForm carry the same kind of codes, B1_ through B10_. These codes point to a numbered job list that a reader of the tests cannot see, so they add noise and make test runner output harder to scan. Please drop the codes from the test names and class summaries, so each test is known by its descriptive name alone and nothing else changes.

Today every fact in ScanServiceTests carries a prefix naming a scan job: S1_ServiceConnectsToItsClientAndEndsAfterIt, two tests under S2_, two under S3_, then S4_, S5_ and S6_. The class summary speaks of "The scan jobs S1-S6 through the real SolidScanService.exe". The rest of each name already says what the test checks, for example GetScannersSendsABlockPerSource or UnknownDeviceRepliesScannerOffline. So the prefix only groups tests by a job number whose meaning lives outside the test code. Some numbers cover more than one test, which shows they are categories, not identifiers.

I rename each method to the part after the underscore and change the summary to "The scan jobs through the real SolidScanService.exe". The bodies stay as they are. I considered turning the codes into xUnit traits so the grouping survives, but nothing in the task asks to keep the numbering, and a trait would carry forward the same unexplained reference. Plain names are the simpler fix. MainFormFileTests needs the same treatment for B1 through B10, including its summary, so both classes read the same way. Within each class the stripped names must stay unique. I check that the two tests sharing S2, S3, B4 and B9 have different suffixes, and they do.

Since these are xUnit facts found by reflection, renaming them breaks no code that calls them. What may break is anything outside the code that filters tests by name, such as a build script or filter string that uses "S1_" or "B5_". That probably still needs a look across the project. There is no new behaviour to test. The check is that the suite builds, every fact is still found and run under its new name, and the results match those from before the rename.